The constants for the "ZpusobyOchrany" and "ZpusobyOchranyPozemku" names carry a misspelled identifier, ZPUSBOBOCHRANY, which matches neither the element names nor the Czech words. This is confusing and error-prone for anyone looking them up. The identifiers should be spelled correctly and consistently wherever these names are defined.

In the VfrNames namespace there are two parallel constant sets. One maps identifiers to element names such as "ZpusobyOchrany" and "ZpusobyOchranyPozemku". The other maps the same identifiers to Czech display labels such as "Způsoby ochrany stavebního objektu" and "Způsoby ochrany pozemku". Both spell the identifiers ZPUSBOBOCHRANY and ZPUSBOBOCHRANYPOZEMKU, a typo for "Zpusoby ochrany". Every other constant nearby in the element-name class, such as BONITOVANEDILY and DETAILNITEA, is simply its value upper-cased. So the fix is to rename both constants in both classes to ZPUSOBYOCHRANY and ZPUSOBYOCHRANYPOZEMKU. The string values stay untouched, so nothing read from or written to XML changes.

I rename rather than keep the old names as aliases. These are internal lookup constants, and an alias would keep the typo alive. Because the two classes share a naming scheme, the identifiers have to stay identical across them. Every reference to the old names elsewhere in the project probably needs updating, and the build will flag any I miss. A quick test could assert that the values are unchanged under the new names.